This panel is out of step with shared code that has been reorganised. It still uses the old MediaTypes member names (VideoWithImage, TwoMinuteWarningPowerPoint, TwoMinuteWarningDiagram) and calls ExcelService.WriteDataTable directly for the play data export. It needs to match the current core so the add-in builds again, while media insertion and the play data export keep behaving as they do now.

The switch over MediaTypes in this panel still uses VideoWithImage, TwoMinuteWarningPowerPoint and TwoMinuteWarningDiagram. A sibling panel is being moved to VideoAndImage, TwoMinuteWarningPpt and TwoMinuteWarning for the same cases, so the enum now probably uses only those names and this file no longer compiles. I am renaming the case labels only. Each body keeps calling the same helper: GetPlayVideoInfo with true, Get2MWPowerPointDiagram and Get2MWDiagram. Matching on numeric values instead would hide the intent, so I am not doing that.

The play data export calls ExcelService.WriteDataTable directly. I want it to resolve Core.Interfaces.IExportDataTableService through ServiceRegistry.Get and pass the same path, name and DataTable, which keeps the panel off the Excel implementation. That works only if a service is registered for that interface before the export runs. I still need to confirm where registration happens at startup. Otherwise the lookup probably fails at export time rather than at compile time.

A test should check that each renamed media type still reaches the same helper, and that exporting play data writes the file through whichever service is registered.